Uploading a text file as a multipart item with a multibyte encoding such as euc-kr can corrupt characters when the file is sent through the string-append path. This happens when one character's bytes fall across a read-buffer boundary. The uploaded Korean text should arrive intact, whatever its length.

When isFileUseStringAppend is set, the multipart builder reads the file in 1024-byte chunks and calls TheEncoding.GetString on each chunk separately. In euc-kr a Hangul syllable takes two bytes. If a chunk ends on the first byte of a pair, that byte is decoded alone into a replacement character, and the next chunk starts on an orphaned trail byte. The obvious fix is to read the whole file and decode it once, but that gives up the chunked reading. Instead I keep one Decoder from TheEncoding.GetDecoder() across the loop, so it carries a partial character over to the next chunk. I size a char buffer with GetMaxCharCount(1024) and append what GetChars returns. While I'm here, I wrap the request stream in using so it closes even if WriteTo throws.

The test should force the straddle. It starts with one ASCII "a" so that every two-byte syllable after it is offset by one and one of them crosses the 1024-byte boundary. It writes "홍길동" 200 times in euc-kr to a temp file, uploads it as a text/plain file item next to the existing name field, and asserts that the echoed body holds the exact text after the Content-Type header. Then it deletes the temp file.